On the nearby-gamers screen, if the fragment is paused while a gamer's profile picture is still loading (for example, the user taps into a profile or briefly switches apps), the load of the current or next gamer's picture is dropped. When the user comes back, that card is left without its picture or its next-gamer view, and the deck can look stuck or empty. Loads interrupted by a pause should pick up again once the screen resumes. Also, when a gamer blocked from the profile screen is skipped on return, the skip should behave like a normal pass.

Today OnPause cancels both _CancellationSourceNextGamer and _CancellationSourceCurrentGamer so that picture callbacks do not touch views while the fragment is paused. The load paths for the current and next gamer check IsCancellationRequested on their source before swapping in a fresh one. If it is set, they simply return. So any load that reaches that check during a pause, or after a pause and before OnResume replaces _CancellationSourceCurrentGamer, is lost for good. Nothing re-triggers it, and the slot stays unfilled.

I want to hold those loads instead of dropping them. I plan to add a TaskCompletionSource<bool> that OnPause replaces with a fresh, uncompleted one, and that OnResume completes with TrySetResult. Where the code currently returns on a cancelled source, it should await that task. After the await, the existing flow continues: the current-gamer path cancels and replaces its source, and the next-gamer path takes a new source. That avoids adding a retry queue or recording which slots were pending. The one wrinkle is that the fragment's field starts out uncompleted. If OnResume runs before any pause, TrySetResult completes it, and TrySetResult rather than SetResult keeps repeated resumes harmless. A load awaiting across several pause/resume cycles captured the instance from its own pause. That instance is completed on the next resume, so it still wakes.

In OnResume, the blocked-gamer branch currently calls FetchNextGamerAfterLocation(false). I'm changing it to Pass(true, true, true) so that skipping a gamer blocked on the profile screen runs the same pass flow as a swipe, which presumably also advances the next gamer and the _CurrentCTS tracking. The exact meaning of those three flags needs checking against Pass before I commit to them. The completion should happen before this call so held loads can proceed.

Tests should cover a current-gamer and a next-gamer load started with the source already cancelled. Such a load should not proceed until resume, and after resume it should inflate and bind its view. A resume with no prior pause should not throw. A gamer blocked while the profile screen was open should be passed on return.